In the product-loading code, the variables that hold the raw query results are named towary_orginal and towary_orginal2, with loop variables towar_orginal and towar_orginal2. The names are misspelled, and they suggest "original products" when these are really untyped rows of key/value columns. Readers easily mix them up with the typed towary list. I want these names changed so they say what the data is: one set of raw product rows used to fill in symbols, and another set of rows carrying custom-field (pola własne) values. Behaviour must stay exactly the same.

At present the method runs the product query twice. One run produces typed Towar objects in towary. The other, WFdb.ExecuteQuery(sqlStr).ToList(), goes into towary_orginal, and each element is an object[] of KeyValuePair<string, string> columns. The loop reads the ID from index 0 and finds Symbol by its key. Later, a second raw query built from sqlPolaWlasne goes into towary_orginal2. For each row it takes the product id from index 0 and copies the non-empty custom-field pairs at i + 1 into towarSelected.PolaWlasne.

The problem is naming, not logic. "orginal" is misspelled, and calling rows "towary" makes them look like a second collection of products next to towary. The trailing "2" says nothing about how the second query differs from the first. So I'm choosing Polish names that match the surrounding code's language. I'll use wierszeTowarow and wierszTowaru for the symbol rows, and wierszePolWlasnych and wierszPolWlasnych for the custom-field rows. I thought about extracting the KeyValuePair casting into a helper, which the repeated casts invite. But that changes structure, and this task should be a pure rename with nothing else to review.

The edge to watch is scope. Every use of each old identifier has to be replaced inside its own block. That means the cast at index 0, the First(a => a.Key == "Symbol") lookup, and both the IsNullOrEmpty check and the PolaWlasne.Add at i + 1. The new names must not clash with anything else in the method. These are locals, so nothing outside the method refers to them, and no other file needs to change. I should still search the method for any leftover towar_orginal references after the edit, probably in code between the two blocks.

A test could pin down that behaviour is the same. Loading products should still set each Towar's Symbol from the raw row with the matching ID. PolaWlasne should contain only the non-empty custom-field pairs, in the order of namesPolaWlasne. Compiling the method cleanly is the main check, since a missed reference would fail to build.